Tests that pop message boxes only get them answered inside an explicit `using (Ui.AnswerDialogs())` block. Any box that opens outside such a block, or is still open after a test, waits for a user and hangs the run. Message boxes should be answered automatically for the whole test run, without each test having to opt in.

Right now `AnswerDialogs` creates a per-test WinForms timer that says Yes to message boxes and passes other forms to a callback. It only works while the test keeps it in scope. In the settings dialog test, the send-to-radio click can leave work running after the menu value reaches "005", so a late box or callback may land after the block ends. I want `Ui.Run` to start one answering timer the first time it sets the sync context, and keep it alive for the whole run. `AnswerDialogs` then keeps only the job of handing non-message-box forms to a callback, and it clears that callback on dispose. Callers with no callback, like this test and the `Form1` test, drop the using block entirely.

This test should also wait until `btnSendToRadio` is enabled again. That pins down that the send has fully finished before the dialog is disposed, so nothing calls back into a closed form. The same hazard exists in the antenna tuner meter, which must not start animating once it is disposed.